In PatchManager, BlackToPng turns near-black pixels into fully transparent ones, but the colour it writes is stored in a local called "white". The name contradicts the value and misleads anyone reading or changing the method. The name should describe what the pixels actually become.

BlackToPng walks every pixel of the texture. For any pixel whose red, green and blue channels sum to less than 0.1f, it calls SetPixel with a Color whose r, g, b and a are all 0f. That colour is fully transparent black, yet the local holding it is named white. The behaviour is correct for the method's purpose of making black backgrounds see-through. The problem is only that the name suggests a different value, and a reader could "fix" the channels to 1f to match the name.

I will rename the local to transparent, both where it is declared and where SetPixel uses it. I will not change the colour value, the threshold, the loops or the tex.GetPixel call. Because this is a local rename, nothing outside the method is affected. No new test is needed. An existing check, if any, should still find that near-black pixels come back with alpha 0.